When a profile is drawn with a vertical exaggeration or a drawing scale other than 1, the level grid lines and their labels no longer match the profile's heights. Level labels should sit where those heights are actually drawn, whatever the scale.

The code takes ExtraVal, the fractional part of YDatum, off the datum so that the first grid line falls on a whole level. It also takes ExtraVal off _topL[1], the grid top in drawing units. But heights are drawn scaled by VerticalFactor and ScaleFactor, so subtracting the raw fraction only lines up when their product is 1. With any other scale, the whole-level line sits at the wrong drawn height, and because _botR[1] is rebuilt from _topL[1] plus whole multiples of RowSpan, every later line carries the same offset. The fix is to scale ExtraVal by VerticalFactor * ScaleFactor before taking it off the top. The datum itself stays in level units, so it keeps subtracting the raw ExtraVal.

A test should draw a profile whose first level has a fraction (90.5) at a factor other than 1. It should check that the label for the whole level 90 sits the scaled 0.5 below the draw point, and that 100 sits the scaled 9.5 above it.